The mirror status in the admin view works out how far the mirror lags behind the server with an explicit conversion to unsigned. That conversion looks left over once the change numbers are unsigned. The lag display should work from those values directly, with the same wording and highlighting.

Right now, when a mirror target is set, AdminViewModel computes `lag` as `s.ServerChange - s.MirrorChange` cast to `ulong`, but only when ServerChange is ahead, and uses 0 otherwise. The result chooses between "catching up" and "current". It highlights the entry with `Native.Signal` only when the lag is positive and `c.MirrorEnabled` is off. The cast only made sense if the change counters were signed. With the other files probably turning ServerChange and MirrorChange into unsigned counters, the subtraction already gives a `ulong`, so the cast is noise.

I drop the cast and keep the guard. The guard matters more now: with unsigned operands, subtracting when the mirror is ahead would wrap around rather than go negative. The ternary's 0 literal fits the `ulong` branch, and the string and highlight logic stay as they are. I still need to check that both fields really are `ulong`. A test should cover three cases: server ahead (catching up, highlighted only when the mirror is disabled), equal (current), and mirror ahead (current, no wraparound).